The plunder (rob) feature does not work end to end. The server's replies for entering a plunder, starting a plunder or revenge battle, the plunder reports, claiming the defence reward and the plunder rank lists are never handled. The client ignores them, so opponents, reports, rewards and rankings never show, and plunder battles never load. Make the client handle these replies so the feature works.

Today the message dispatch switch handles arena replies such as MSG_SV2C_ACK_START_BATTLE, MSG_RMBC_ACK_PVP_RANKLIST and MSG_RMBC_ACK_PVPREPORT. It has no cases for the MSG_RMBC_ACK_* rob replies, so those replies fall through unhandled. I am adding a case for each one. MSG_RMBC_ACK_ENTER_ROB, MSG_RMBC_ACK_ROB_REPORTS, MSG_RMBC_ACK_ROB_DEFEND_REWARD and MSG_RMBC_ACK_ROB_RANKLIST each route to a handler of their own. Those handlers fill PlunderDataManage and the GameConfig lists, then refresh TacticWindow and ArtifactWindow when those windows are open.

The start-rob-battle reply carries the same fields as the arena start reply. So I am not writing a second parser. I am giving OnStartArenaBattle an overload that takes an eCampaignType. The old one-argument form forwards eCT_ARENA, which keeps the arena path as it is, and the rob case passes eCT_ROB. Revenge battles probably come back on the same reply.

Other pieces have to change with this. The artifact looting table has to populate m_FighChapterDic chapter 1, because the rob level lookup needs it. ArtifactWindow has to open the rob item directly, and OpenRobPlane has to reopen either the level or the reports after a battle. A test should check two things: that a rob start loads the scene as eCT_ROB while an arena start still loads eCT_ARENA, and that the rank rows are parsed with the right offset from the start rank.